Several deck-edit tests reach into the editor's managers to load a template, switch templates, switch to the support deck or save, instead of pressing the on-screen buttons. These calls skip the button wiring, the template list window, the save dialog and the confirmation steps. A broken or missing button therefore goes unnoticed, while the test still passes. Each of these steps should be driven the way a player does it: press the visible button, then any dialog button it opens. That way the tests cover the real UI path, and a failure points at the control that broke.

Some tests in this class already press UI controls through `Commands.Press` with a hierarchy path, such as `DeckEdit/ButtonSave` followed by `SaveDialog/SaveDialogSaveButton` in the first save test. Elsewhere the same class calls straight into code. It uses `M.UiManager.LoadTemplate(2)`, `SwitchTemplate(2)`, `SwitchTemplate(1)` and `SwitchToSupportDeckEdit(1)`, and `M.DeckManager.Save()` in the tests for the unsavable deck_no 700 and for the stopped server. Those calls start the action behind a button. They never show that the button exists, is active and is wired to that action, and they skip any window the player must pass through on the way.

The fix is to replace each direct call with the press sequence a player would use. Saving is always two presses, the save button and then the save dialog's Save. I put that pair in a small helper next to `Block`, `InSlot` and `Yes`, because it occurs three times. The template actions go through the template list: open it with `DeckEdit/TemplateListButton`, then press a named button under `TemplateListWindowAnim`. `LoadTemplate(2)` maps to the Copy2 button, and `SwitchTemplate(2)` and `(1)` map to Switch2 and Switch1. A second helper takes the button name, so the mapping stays readable where it is used. The other way would be to look up each `Button` and invoke `onClick`. That still skips any check that the object is active and reachable, and the path-based `Commands.Press` already does that check. Nearby test files are moving the same way, replacing direct slider assignments and `onClick.Invoke` on dialog buttons with `Commands.Slide` and path presses.

The support-deck switch needs more care than a one-line swap. Pressing `DeckEdit/DeckSwitchButton` probably raises a caution that `Yes()` has to confirm. A caution is also probably still on screen from the step just before, so I dismiss it with `Yes()` before pressing the switch. If that earlier dialog is not open, the first `Yes()` fails. I need to check the preceding lines to be sure the order is right.

The cost-over check that follows keeps its single press on `DeckEdit/ButtonSave` rather than the helper. There the save should stop at the cost check and show "Cost over." instead of opening the save dialog, so pressing the dialog's Save would be wrong. In the deck_no 700 case and the stopped-server case, going through the dialog changes the path to the request. The expected outcomes, "This deck cannot be saved." and the error dialog leading back to Opening, should still follow once the dialog's Save is pressed, but that is worth watching on the first run.

`Commands.Press` returns null on success, so each press is wrapped in `Assert.Null`. A missing or inactive control then fails right at that step with the message it returns. I also have to confirm that the template list closes or stays reachable between two uses in a row. The helper opens it fresh each time, so that should be fine as long as the open button is active again by then.

What the tests should pin down stays the same: after Copy2 the slots hold 1003 and 3001 with DeckNo 100. Switch2 gives DeckNo 200, and Switch1 brings back the saved deck with 1001 in slot 1 and slot 2 empty. The support deck shows 1005 in slot 2. The only new guarantee is that each of these results is now reached through the visible buttons.